The declaration form printout provider no longer compiles against the shared toolbox collections. It still refers to the old empty-array member and imports namespaces that are being removed. The provider should return an empty printout list when the declaration form is unavailable or hidden, and it should build cleanly again.

The provider asks declarationFormManager.Instance for the document's declaration form. If the result is not a success, or the form is not Visible, it returns EmptyArray<IPrintout>.Instance. Otherwise it builds a FormPrintout. The toolbox collections now define EmptyArray<T> with a static field named Value, a shared typed empty array, so the Instance reference no longer resolves. I change it to Value. That keeps the behaviour: a zero-length result is returned and the print dialog offers no declaration printout. I use the toolbox member rather than allocating a new array on each call.

The usings for Builtin.FlexiblePrintout and Templates.Common are probably no longer needed, because the shared header and footer helpers are moving into the Templates namespace. I drop both usings. I still need to check that FormPrintout and any helper it uses resolve without them. A test should pin down that a hidden form and a failed form result both yield an empty list, and that a visible form yields one printout.